Axis comments and servo name comments that contain a comma get cut off at the first comma when the user data file is read back, so any text after it is lost. Comments should round-trip intact, commas included, so users see exactly what they saved.

GetUsrsFileLineDataList splits each line on plain commas with no quoting, so a comment like "left arm, upper" turns into two fields. When the axis info is loaded, GetValue returns those fields for the axis "Comment" and "ServoNameComment" keys, and the code takes only buff[0], which drops everything after the first comma. A proper fix could add quoting or escaping to the file format. That would also mean changing the writer and dealing with files that already exist. Free-text comments are probably the only values where a comma is expected, so it is simpler to rejoin all the returned fields with "," for just those two keys.

This relies on the writer storing the comment as raw text after the key. That still needs a check. Leading or trailing spaces around commas survive because Split keeps them. I will update the comment on the split helper to say that the comment reader rejoins the fields. A test should save an axis whose Comment and AxisComment contain several commas and assert that they load back unchanged.